The HTML parsing helper is hard to read in a few places. A local variable named `likeTagEnded` holds the result of checking whether the text after a '<' looks like a tag name, but "ended" suggests something else entirely. Locals holding a parsed tag are named `HNTag`, which breaks the project's camelCase convention for locals. An empty `if` block wraps a call purely for its side effect. Please tidy these so the code says what it does. Parsing behaviour must not change at all, since other code depends on the exact positions and nodes produced.

The main parse loop calls `LikeTagName(html, beg + 1)` and stores the result in `likeTagEnded`. That flag then decides two things: whether `InnerParseHtmlTag` is attempted, and later whether the node is added to the tag list and passed to `InnerProcessTag`. Nothing in that check concerns a tag having ended. It only tests whether the next characters look like a tag name. So the name misleads anyone who tries to work out why a lone '<' stays in the text. `likeTag` says what the flag holds. I'll rename it at both places it is used.

In the end-tag builder and in `InnerParseHtmlTag`, the freshly built `HtmlTag` is held in `HNTag`. Every other local there is camelCase (`tagName`, `attrName`, `beg0`), so I'll rename it to `hnTag`, matching `hnText` elsewhere. It is local to each method, so the rename can't reach callers. I just need to catch every use: the `BegPos`/`EndPos` setup, the `beg = EndPos + 1` advance, the return, the `SelfSealing` flag, and the attribute dedup check and add.

In the whitespace branch, `StringHelper.GotoNextNonWhiteSpaceChar(html, ref beg, end)` sits inside an `if` with an empty body. The only effect that matters is advancing `beg` through the ref parameter. Its boolean result is ignored either way, so calling it as a plain statement behaves the same and drops the dead block. I considered acting on the return value, for example bailing out when no non-whitespace char remains. But the `while (beg <= end)` condition already handles running off the end, and adding a branch would change behaviour. That is out of scope here.

A few details must stay exactly as they are. `EndPos` for the end tag is still `tagOffset + tagName.Length + 2`, which the existing comment ties to "</style>" at 100 giving 107. `BegPos` is still assigned after `++beg` from `beg0`. The first attribute still wins over repeats. No other file changes, and none should need to, because every touched name is local.

Tests should pin that parsing output doesn't move. A lone '<' in text stays part of the text node. Tags get the same `BegPos`/`EndPos`, including the "</style>" example ending at 107. A self-closing tag is still flagged `SelfSealing`. Whitespace between attributes is still skipped. With a duplicate attribute, the first value is kept under the lowercased name. If those tests already exist, they should pass as they are.